Setting a value or list on a SubscriptionData under a key that already exists currently throws an ArgumentException. This happens even on a copy made from another instance. A second set should simply replace the earlier entry, and it should change only the copy, never the source.

Right now SetValue and SetList write through dictionary.Add, both for a real value and for null. Any key that is already present makes Add throw ArgumentException. The copy constructor carries the source's keys over, so a freshly copied object cannot change its own values at all, which makes copying nearly useless. The existing test even asserts that throw. I'll switch both setters to indexer assignment, so a repeated key overwrites and a new key is added as before. I could check ContainsKey and then call Remove before Add, but that only repeats what the indexer already does.

Null still gets stored explicitly in both setters. The test should stop expecting the exception. It should set the value and the list again on the copy and check that the copy returns the new entries. It should also check that the original still returns "1" and ["x","y"]. That last check pins down that the copy keeps its own dictionary and doesn't share the source's, which I still need to confirm in the copy constructor.